Monster definitions set their tile specialties and slug trails with bare numbers such as 4, 5, 6 and 7. Nobody can tell which tile a number means without looking it up, and the Tornado's comments even call 7 a fog tile and 5 a fire tile. The same habit shows up in other files, for tiles and menu positions. Each monster should name its tile types plainly, and its behaviour must stay exactly the same.

The constructors for Fire Demon, Water Demon, Tornado, Acid Slug, Lava Slug and Trap Master fill TileSpecialties, and set Trail for the slugs, with literal integers. The Tornado's comments show how easy these are to get wrong. They label 7 as "Fog Tile" and 5 as "Fire Tile". Yet BLTrapMaster lays 7 as its trail, which points to 7 really being the trap tile. 5 looks like lava, given that the Fire Demon and the Lava Slug both use it. I'll write each value as a cast from BLTile.TileType: WATER, LAVA, ACID and TRAP. This keeps TileSpecialties and Trail as ints, so nothing that consumes them has to change. I'm not retyping the list to the enum itself. That would spread into every place that reads TileSpecialties or Trail, and into BLTile.Type, which other code also assigns as an int. The matching cleanups elsewhere take the same cast approach, for FLOOR, STONE and the Menu.EPos/ESel values.

The one real risk is that an enum member doesn't carry the number it replaces. For behaviour to stay the same, WATER has to be 4, LAVA 5, ACID 6 and TRAP 7. I'll check those values in the TileType declaration before relying on them. The stale Tornado comments go away, because the names now say what they mean. A small test should check the underlying integer of each of those four members. It should also check that each monster's TileSpecialties and Trail match the numbers they hold today, so a later reorder of the enum can't quietly change which tiles monsters favour or leave behind.